After a save-me, the run is left in the recover state and never goes back to play. The car doesn't drive off again. The opposite problem happens on crash or game over: the car keeps whatever speed it had, so the world keeps scrolling and coins keep arriving. I want the car to stand still once the run is over or crashed. A recovered car should speed back up, and the run should continue normally once it reaches top speed.

Right now CarController.Update only does anything when the state is Play. In Play it moves carSpeed toward maxSpeed at the same rate in either direction, and while at top speed it reports time through EventManager.onSpeedUpUpdate. Every other state falls through and leaves carSpeed alone. That explains both symptoms. Recover never updates speed and nothing sends it back to Play. Crash and Over leave the last speed in place, so everything that scrolls by carSpeed keeps moving.

I'll treat Recover the same as Play for the speed logic. When carSpeed equals maxSpeed in Recover, I'll call gameCtrl.changeState(Play). Doing it here, at the point where top speed is reached, means no separate timer is needed. For the remaining states I'll set carSpeed to 0, except Pause, which should keep its speed so resuming carries on smoothly. Callers that used to fake a crash by only opening save-me now need to change the state to Crash first. Tests should check these things: a recovered run reaches Play and distance grows, speed is 0 one frame after game over, and coins stop arriving after a crash.